The interop wrapper for the xnErrors COM component gives .NET callers no proper way to subscribe to its OnError event. There is no event interface that carries OnError add and remove, and no coclass interface that joins the component's calls and events into one type. The event provider's Dispose also does not actually tear anything down: it never unadvises the handlers it advised or releases the connection point. Callers need to attach and detach OnError handlers like any other COM event, and disposing the provider must disconnect cleanly. A handler added later must connect again.

Right now `__xnErrors_EventProvider.Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`. Its comment says this reaches the COM `Finalize` exposed on the event interface, the `_xnErrors` member with DispId 1610809372. As far as I can tell the provider implements no such member, and it has no `Finalize` of its own. So that call never reaches a teardown on the provider. The advised sink helpers in `m_aEventSinkHelpers` stay advised, and `m_ConnectionPoint` is never released. Also, the namespace has the `__xnErrors` source interface and the OnError delegate, but nothing says "this component raises these events through this provider".

I'll give the provider a private `Finalize` that does the teardown at once. It takes the same `Monitor` lock on `this` that the add and remove paths probably use. If `m_ConnectionPoint` is set, it unadvises each sink helper's `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and nulls both fields so a later `add_OnError` goes through the connect path again. Exceptions are swallowed because this runs from `Dispose`. I'm not relying on a real CLR finalizer, since `Dispose` suppresses finalization anyway and the COM references should go when the caller disposes, not when the GC gets to it. The ConceptComTimeSurvey provider is getting the same private `Finalize`, and I'll keep both shaped alike. I'll also fix the misleading comment in `Dispose`.

For the event side I'll add `__xnErrors_Event` with `add_OnError` and `remove_OnError`. It carries `ComEventInterfaceAttribute` naming `__xnErrors` and the provider, so the runtime knows where to route subscriptions. I'll also add the `xnErrors` coclass interface deriving from `_xnErrors` and `__xnErrors_Event`, with the component's GUID and `CoClassAttribute(typeof(xnErrorsClass))`. Then `xnErrorsClass` needs matching `add_OnError` and `remove_OnError` InternalCall externs. Whether it should declare `xnErrors` as an interface still needs a look.

Edge cases: a second `Dispose` finds `m_ConnectionPoint` null and does nothing. `Dispose` with no handlers ever added does the same. Tests should advise two handlers, dispose, and check that each cookie was unadvised and the connection point released. They should then add a handler again and confirm it reconnects. They should also confirm that a double dispose and an `Unadvise` that throws both leave `Dispose` returning normally.